Two problems in the RKA (budget) record logic need fixing. When automatic updating of the cash plan is turned off, saving a change shows "Update RKA berhasil…" but nothing is actually saved. When a record is deleted, its monthly cash plan rows are wiped before the check for whether the account has already been realized. Any failure, including "Rekening ini sudah direalisasikan!", is silently ignored, so the record is deleted anyway. The update should actually save. A realized account should block deletion and leave its monthly plan intact.

In `Update`, the branch for the non-automatic setting throws an exception whose text says the RKA update succeeded and only the cash plan needs manual editing. Nothing before that throw in the branch calls `base.Update(label)`, so the record is never written, which contradicts the message. I'll call `base.Update(label)` first and assign the result to `rows`, then keep the throw. The exception still signals to the user that the cash plan needs manual attention, but the message now matches reality.

In `Delete`, when `raskdetrtl.View("All")` returns no detail rows, the code creates a `RaskblnrtlControl` and deletes all monthly rows for the unit, tahap and mtgkey. Only after that does it run `VALIDATIONRKAREALIASASI_REK`. The whole block sits inside `catch (System.Exception) { }`, which swallows the "Rekening ini sudah direalisasikan!" exception. `allowDelete` probably stays true in that case, so `base.Delete` still runs. A realized account therefore loses both its monthly plan and its RKA row. `Kdper.Trim()` and `Kdkegunit.Trim()` can also throw when those fields are null, and that error was masked the same way.

I'll move the monthly-row deletion after the realization check, so nothing is removed unless validation passes. I'll null-guard `Kdper` and `Kdkegunit` before trimming. I'll change the catch to rethrow instead of narrowing it, so any failure aborts the delete rather than proceeding silently. Callers of `Delete` now see exceptions they previously didn't, so UI handlers probably need checking.

Tests should pin down four things. Deleting a realized account throws and leaves both the monthly rows and the RKA row in place. Deleting an unrealized account with no details removes both. Null `Kdper` or `Kdkegunit` doesn't cause a null-reference error. An update under the non-automatic setting persists the row even though it throws.